The range-switch test in the sign-in flow is unreliable. Sign-in switches the new user's range, and its reply leaves the same "切换成功" tip that the test later waits for. The test can therefore pass or assert against a stale tip. The test should check only the tip from its own step.

Right now the sign-in helper clicks the tile and invokes `completeBtn`, then runs the server only until `PersonHomePanel` is open. Choosing an identity also switches that user's range, and the menu reply for it sets `AlertGlobalTipPanel.Instance.text.text` to "切换成功,基础数据获得成功". That reply can arrive after the helper returns, while the test is in its own step. There it can overwrite the step's tip, or it can satisfy the test's `StartsWith("切换成功")` wait before `VersionChangeBtn`'s own reply comes back.

I want the sign-in to finish completely. The helper should keep running the server until that exact tip shows. Then, in the range-switch test, I clear the tip text before invoking `VersionChangeBtn`. The wait and the `Assert.Equal` then see only the fresh reply and not the sign-in's identical text. I could compare against a different message instead, but both replies carry the same text, so clearing the text is what tells them apart. Other tests that read the tip right after sign-in probably benefit from the helper's extra wait too.